The log parser gets three things wrong. Logs opened through a path with forward slashes lose their date, because the file name is not cut out properly. Lines after midnight carry a date written in the machine's own culture, not the parser's fixed one. And "holy" damage is recorded as Unholy. Dates and damage breakdowns should come out right on every machine and path style.

Right now GetLogFileDate trims the path only at the last backslash. With a path like "logs/CombatLog-2010-5-14_..." the slashes stay in, the first piece of the split on '-' is "logs/CombatLog" rather than "CombatLog", and the date comes out wrong or null. Taking the last of either '\\' or '/' fixes that, and Windows paths behave as before. When a timestamp drops below gLastDateParsed, the code moves EventTime forward one day and rewrites gFileDate with ToShortDateString. That formats with the current culture, while the rest of the parser probably reads gFileDate back through gCultureInfoNO. So after midnight, a machine with a different culture produces a string that parses differently or fails. Formatting with "d" and gCultureInfoNO keeps the write side matching the read side. The damage-type switch maps "holy" to eDamageType.Unholy, which is a plain slip. It should be Holy.

The using line also changes to a static import of AoCLogParser.AoCConstants, since the constants now sit in a type inside the parser's namespace. Other files that import the constants need the same change, which still needs checking. Tests should pin down several cases: a '/'-separated path still gives the right first EventTime; lines after midnight land on the next day; "holy damage" is Holy while unholy stays Unholy.